In the 3D-bar branch of the bending-detail code, the transform built from the view's X, Y and normal directions is called `another`. The name says nothing about what it holds, which makes the model-to-view calculation hard to follow. It should get a descriptive name, with behaviour unchanged.

When `isA3dBar` is true, the method builds an identity transform and sets its BasisX, BasisY and BasisZ to `m_viewXdir`, `m_viewYdir` and `m_viewNorm`, with its origin at a zero XYZ. This transform is the view's coordinate frame. It is then passed as the target to `MathUtils.findTransformTo(miniTransform, ...)` to produce `modelToView`. The local is called `another`, so a reader has to trace its construction to learn it is the view basis. It also sits next to `transform` and `miniTransform`, which makes the three easy to confuse.

I am renaming it to `viewBasis` at its declaration, at the four assignments, and at the one use in the `findTransformTo` call. This is a pure rename of a local inside one method, so nothing outside the method changes. No new test is needed. Existing tests on the computed `modelToView` for 3D bars should pass unchanged, and compilation confirms no reference was missed.